The rain ambience update in GameHost reads its settings through explicit casts such as ((CVar<bool>)AudioCVars.Rain).Value and ((CVar<float>)WeatherCVars.StormIntensity).Value. These casts are noise. They make the rain and storm logic harder to read, and they would hide a type mismatch behind a runtime cast instead of a compile error. The settings should be read directly, with the rain behaviour left exactly as it is.

In the rain ambience update, each setting is reached by casting to the matching CVar type before reading Value: the rain toggle, the storm intensity, the rain volume and the rain debug flag. If these fields are already typed as CVar<T>, the casts are no-ops, and I can use AudioCVars.Rain.Value and the others directly. The rest of the method stays as it is. That covers the raining condition with PlayerStands and _rain?.IsWeatherEnabled, the intensity choice of 0, the storm intensity, or 1, and the early return when debug is off or the ambience is silent. I'm not adding wrapper properties or a helper. Reading the field is the clearest form, and a helper would only move the noise somewhere else.

The same cleanup applies across GameHost's other partial files and SessionClient. That means the display and HUD CVar reads, the IDisposable casts on _mapComputer, _tacticalComputer and _transport, and the IMissionGameplay casts on _hosted. Each one compiles only if the declared type already provides the member or the interface. I still need to confirm the CVar field declarations and the declared types of those objects. If any of them is still declared as a base type, that declaration has to be tightened first. Behaviour shouldn't change, so the main check is that it builds. If a test is wanted, it should show that the rain intensity and volume passed to the ambience still follow the settings, and that nothing is logged when debug is off.